The path manager no longer builds. It still uses an old platform-family enum nested in the game config, and an old pointer-source enum in the input manager. Other code in the project has moved to newer names for the platform family and the pointer source. The path manager should compile against those names. Bold drawing and connection detection must still work as before on mouse-and-keyboard and touch devices.

The connection check in the drawing code compares `CM_GameConfig.Instance().PlatformFamily` against `CM_GameConfig.PlatformFamilyType.PLATFORM_PC`. The config now declares `PlatformFamily` as `CM_Utils.PlatformFamily`, defaulting to `FAMILY_MOUSE_KEYBOARD`, so that comparison no longer type-checks. The intent is "a PC-style platform where bold is only used on request", and the mouse-and-keyboard family is the matching value. That is also what `CM_LevelHUD` and `CM_HintMenu` use now. Casting or keeping a local alias would hide the mismatch. Comparing directly against the `CM_Utils` enum keeps one source of truth.

In the pointer loop, `bWantUseBold` tests `m_eSource` against `CM_InputManager.PointerSources.POINTER_SOURCE_TOUCHSCREEN`. The pointer entries probably now carry a `CM_PointerInfo.PointerSource`, whose finger value plays the touchscreen role. I'll switch to `SOURCE_FINGER` and keep the `SmellShiftPressed` alternative. Nothing else in the logic changes: the tutorial-trace condition and `PointsAreClose` stay as they are. Other uses of the old enums elsewhere in this file still need a look. A test should check two cases: on the mouse-keyboard family without bold, a nearby touch still connects; and a finger pointer sets bold while a mouse pointer does not unless shift is held.